When a sub-flow argument names a vType that is not a known variable type and no expression produces a result, the argument does not come out as its configured raw value. Such arguments should resolve to their plain value (for example "kept") rather than failing.

Right now `_val` starts as `string.Empty`, and the branch that builds a default value runs when `otype != null || _val is string`. Because an empty string already satisfies `_val is string`, that condition holds even when the type is unknown and nothing ever assigned `_val`. So `CreateVarDefaultValue` gets called with an unrecognised `vType` and an empty string. The fallback below, which the comment says is meant for an unknown type with no usable expression result, is then never reached in that case.

I'll start `_val` as null, so `_val is string` only holds when something really assigned a string. Since `_val` can now be null when `otype` is known, I'll pass `(_val ?? string.Empty).ToString()` so known types still get an empty-string default. A test should check that an argument with `vType` "No.Such.Type" and Value "kept" compiles to "kept". Known-type arguments and expression arguments, such as `doubled` giving 8, should still evaluate as before.